A translation value that itself contains an equals sign, such as "a = b", does not come through intact from the language file. Each entry's value should be everything after the first separator, spaces included, so translators can use "=" freely in their text.

The dictionary test currently expects getTextFromDict("Bold") to return plain "Bold", so nothing checks an entry whose value holds a second "=". The loader probably splits each line on every "=" and keeps only one piece, so "Bold=a = b" becomes "a " or gets dropped. The more likely fix is to split only at the first "=", so the key stays the left part and the value stays the rest exactly. Trimming the rest would also drop spaces the translator meant to keep. I need to look at the loader that fills DictClass and at the test fixture, which has to give "Bold" the value "a = b".

The test should pin down that the whole "a = b" is returned, spaces and all. The nearby entries ("Menü", "Neu laden", "Icon", "Title bar") must still translate. A key missing from langDictOther must still give "Text missing", so the split change cannot make a malformed line turn into a bogus key.